In the Game10 term-positioning code, the local variables holding the two terms' positions have cryptic names, `of` and `ps`. They don't say which term each belongs to, and `of` reads like a keyword or typo. Please give them descriptive names so the layout math is easier to follow and maintain. Behaviour must stay exactly the same.

The method copies `firstTerm.transform.localPosition` into `of`, sets its x to half of `middleBorna.localPosition.x` minus `NR_DISPLAY_WIDTH/2` plus `TERM_POS_OFFSET`, and writes it back. It then does the same for `secondTerm` through `ps`, centring it between `middleBorna` and `lastBorna`. The names carry no meaning, and `of` is easy to misread. The comments above each block already explain the intent, so the variable names should match. I'll rename them to `firstTermPos` and `secondTermPos`. That follows the `firstTerm`/`secondTerm` fields and makes it clear which transform each copy is for.

This is purely a local rename. The arithmetic, the assignments back to `transform.localPosition`, the comments and the `return true` all stay the same. Both variables are locals declared right here, so nothing outside the method refers to them. I'll check that neither new name shadows an existing field or local in scope. No new test is needed. Any existing check on where the two terms end up for given marker positions should still pass unchanged.